Exporting in a non-Excel format fails when no Excel report template is selected, because the code that builds the template path throws on the missing name. Users should be able to run any non-Excel export without first picking an Excel template.

Right now the export setup always assigns _targetParameter.TemplatePath by combining SettingsManager.Settings.ExcelReportsPath with SelectedExcelReport, whatever format is chosen. The comment there even admits that SelectedExcelReport must not be null for non-Excel exports, because Path.Combine throws on a null file name. So a user who never picked a template, or who cleared the selection, can't export at all.

I'll make the assignment depend on SelectedExcelReport being non-null and fix the comment to match. I'm not tying it to the chosen format. The null check sits next to the call that fails, and it covers every case. I also need to check whether the Excel export path deals with TemplatePath being left unset when no template is selected. Probably it should either fail with a clear message there or the UI should require a selection. A test should run a non-Excel export with SelectedExcelReport null and expect no exception. A second test should confirm that TemplatePath is still built when a template is chosen.